When the last payment was a respite, cancelling it from the Functions page treats it like a real payment. The operator is told to pay out money, or is offered a card void, even though a respite took no money. Cancelling a respite should only mark it as cancelled and show a plain "cancellation completed" message. Nothing should be paid out and no terminal void should be offered.

Today FunctionViewModel's cancel flow clears Common.Current.LastCancellation, disables the button, then reads response.returnMoney. From that it builds a formatted amount and branches on cash versus card. For a card it uses LastTransactionCreditCardRef to offer a void or a cash payout. Nothing in Common.Current records that the last booking was a respite. The respite booking path probably doesn't even set LastCancellation, so the Functions page can't tell the two cases apart. I add a LastPaymentRespite flag next to LastCancellation. The respite screen sets it to true after a successful BookPaymentAsync, and also sets LastCancellation from CancelationAllowed. The normal payment success path resets the flag to false, so a later real payment isn't mistaken for a respite. Checking returnMoney.Amount for zero instead would be fragile, because the card branch would still try a void on a stale card ref.

In the cancel handler, if the flag is set, I skip straight to AlertPayoutDone with no payout text and return. AlertPayoutDone then shows only CancellationCompletedTxt when payoutText is null, so there's no trailing newline. A test should cover three things: a cancelled respite shows only the completion text, a failed respite booking leaves the flags unchanged, and a normal payment after a respite goes back to the payout flow.